When a full matrix capture entry includes sparse pulsers, the merged pulser range and its quantity come out too wide. Extra positions between the entry and the group get filled in and counted. The merged span should be computed from the entry's regular pulsers only, so the reported pulser count is correct.

Right now the merge takes the minimum of dict.Pulsers.Min() and group.FirstPulser.Value, and the maximum of dict.Pulsers.Max() and group.LastPulser.Value. It then sets pulserQtty to max minus min plus one, which fills any gap between the entry and the group. Pulsers probably includes sparse pulsers. So a single outlying sparse index can stretch the span far beyond the contiguous block, and the quantity comes out much larger than it should. The comment's example, entry 1..16 with group 33..48 giving 48, assumes contiguous pulsers only. The fix is to take min and max from dict.PulsersWithoutSparse, which already exists on the entry.

Edge case: PulsersWithoutSparse could be empty if an entry holds only sparse pulsers. Then Min() and Max() throw, so I still need to check whether that can happen on this path. I should also look at whether the code after the merge writes Pulsers or PulsersWithoutSparse back, so the two stay consistent. A test should use an entry with pulsers 1..16 plus a sparse pulser far outside, merged with group 33..48, and assert a quantity of 48.